Throughout the WPF code, calls that marshal work to the UI thread wrap every lambda in an explicit (Action) cast with extra parentheses, and literal bytes carry redundant (byte) casts. This is noisy and harder to read. The wanted outcome is the same behaviour with the redundant casts gone.

In AfterImportTask and AddLogRow, the UI updates go through this.Dispatcher.Invoke((Action)(() => { ... })). The updates reset progressBar1, re-enable the buttons, and append a coloured TextRange to richTextBox1 before scrolling to the end. The cast is probably left over from code written for the Delegate-taking overload. WPF's Dispatcher also has an Invoke(Action) overload, so a parameterless lambda binds to it directly and the cast does nothing. I plan to drop the cast and its wrapping parentheses and leave the lambda bodies exactly as they are. Keeping Invoke rather than moving to BeginInvoke keeps the synchronous behaviour callers may rely on.

The same cleanup applies wherever the pattern appears. That includes Application.Current.Dispatcher.Invoke in the config dialog, where AddtblStdMinRow((byte)0, ...) can also lose its cast, because a constant int converts implicitly to byte when its value fits. Other files likely hold further occurrences and still need a look. The check here is that the project compiles with no overload ambiguity. No test should need to change, since behaviour stays the same: logging and button re-enabling after an import should still appear as before.